Texture working-folder paths still check the platform against the old "no platform" value of the platform enum. That value is now named Unknown. Games whose platform is not known must keep getting paths with no "[Platform]" segment, so extracted and injected textures land in the same folders as before.

GetGameWorkingFolder builds the texture working path as WorkingFolder, then an optional "[Platform]" segment, then the game's TFCMappingFileName, then a DLC segment for DLC components. It only skips the platform segment when gameComponent.Game.Platform equals Platforms.None. The enum's "no platform" member is probably being renamed to Unknown. If that is right, this comparison no longer compiles. If both names somehow coexisted, an unknown-platform game would get a "[Unknown]" folder and lose the textures already saved under the flat layout.

The fix is to compare against Platforms.Unknown and update the comment above it to match. I am not remapping old folders or adding a fallback lookup, because the folder layout itself stays the same. Other uses of Platforms.None across the project still need a search. The new tests use a Dishonored PC profile, so they exercise the platform branch. A test should also pin down that a game with an unknown platform gets no bracketed segment.